The stats code divides byte counts by a bare 1048576.0 in several places to turn them into MiB for data in, data out and estimated disk space. Other places in the app repeat literals the same way. The megabyte divisor should come from one shared definition, so that every size display uses the same value and the same meaning.

Right now each app row computes DataIn and DataOut by adding the byte count and its overhead, dividing by the literal 1048576.0 and rounding to two decimals. DiskSpace is estimated at 48 bytes per IPv4 row and 72 per IPv6 row, divided by the same literal and rounded to three decimals. A repeated magic number like this is easy to mistype or change in only one place. The comments describe the values as MiB, and a shared megabyte constant on ByteValueConverter expresses that intent directly. I plan to point all three divisions at ByteValueConverter.MegabyteSize. A parallel change replaces the "localhost" literal in the host lookup with HostVM.LocalHost, so this is part of a wider literal cleanup.

I still need to check that MegabyteSize is defined as 1048576 and not 1000000. It should also be a floating-point type, or the division could turn into integer math and drop the decimals. The 0.001 floor for DiskSpace is unaffected. A test should pin the examples from the comments: 3,145,728 + 52,429 bytes gives 3.05, and 1000 IPv4 plus 500 IPv6 rows give 0.080.